The generated protobuf serializers for our PBMessage types no longer build against the ProtoBuf library the project uses. Every varint field header and the packed-list read loop refer to a `WireType` member name that the library probably doesn't define. I want the serializer code to build again without any change to the bytes on the wire. Rank, roleId, gangGmid and the other varint fields must still encode exactly as they do now, so the client keeps talking to the server unchanged.

Throughout this serializer, each integer field is written as a header, then the value. The header comes from `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, and the value from `WriteInt32` or `WriteInt64`. The packed-list read path for `gangGmid` loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The comments spell out what this produces. Field 1 as varint gives header byte 8, so rank 5 goes out as 8, 5. Unpacked ids 7 and 9 under field 2 become 16, 7, 16, 9.

The problem is the enum member name, not the encoding. The `WireType` enum the project builds against probably spells the varint member `Variant`, not `Varint`. If so, every one of these references fails to resolve and the file does not compile. Several sibling serializer files use the same spelling and would fail the same way. The intent of the code is already correct; only the identifier is wrong for this library.

The fix is to spell the member `Variant` wherever it appears. That covers every write site in this file: the always-written fields like `rank`, `job`, `present`, `count`, `m_people`, `lastLogin` and `gmid`. It also covers the conditional ones guarded by `!= 0`, such as `m_myGangRank`, `richies`, `job` and `isAgree` in the membership message. The per-element writes in the `gangGmid`, `lv` and `posId` loops and the `HasSubValue` check in the packed reader need the same change.

I considered two alternatives. One is adding a local alias or a constant for wire type 0. The other is casting the literal 0 to `WireType`. Both would work, but either would make this file look different from every other generated serializer for no benefit. Using the library's own member name keeps the code readable and matches how the library expects to be called. Changing the library itself is not an option, because other code probably depends on it as it is.

Edge cases are about making sure nothing shifts. `Variant` and `Varint` should both mean wire type 0, so the header for field n is still (n << 3) | 0. Field 1 still produces 8, field 2 still 16, and the existing comments stay accurate. Skipped zero values for `richies`, `job` and `isAgree` keep their `!= 0` guards, so absent and zero still read back the same. The packed reader still stops when the length prefix is consumed, and `EndSubItem` still checks the run. `WriteInt64` for ids is untouched, so ids outside the int range keep their high bits. The same rename is needed in the other serializer files, including those for profession change, equip, team score, skill and grid messages. Any remaining `WireType.Varint` anywhere in the project still needs a search, since one missed site keeps the build broken.

For tests, the first thing to pin down is that the project compiles. After that, I want byte-level round-trips that lock the encoding. A message with rank 5 should serialize to 8, 5 for that field. A `gangGmid` list of 7 and 9 should produce 16, 7, 16, 9 and read back in order. A packed encoding of the same ids should also read back correctly. A negative int32 should take ten bytes after its header. `richies` set to zero should leave field 11 off the wire entirely.